When the durable connector's WebSocket handshake is refused, the status fallback sends a plain HTTP request but never releases the response it gets back, so repeated reconnect failures can leave connections and buffers tied up. That response should be released once its status is read, and the fallback should only be prepared when it is actually needed.

In the WebSocketException handler, the code always builds the probe HttpRequestMessage with the bearer token. It then takes the status from the inner WebException's HttpWebResponse when there is one. Only when there isn't does it call _http.SendAsync. The conditional means the send happens only on the Mono path, but the HttpResponseMessage it returns is used inline for .StatusCode and never disposed. In a reconnect loop that keeps failing, those undisposed responses can hold pooled connections until collection. The probe request is also allocated and carries the token even when the platform already gave us a status.

I plan to restructure this as two steps. First, read the status from the WebException response into a nullable HttpStatusCode. Only if that is null, build the probe, send it, and hold the result in a using variable so it is disposed right after reading StatusCode. The later checks against Unauthorized and Forbidden stay as they are, and they work on the nullable value. A test should check two paths: with a WebException carrying an HttpWebResponse, no HTTP request is sent; with no response, exactly one probe is sent, and a 401 or 403 from it still raises UnauthorizedAccessException.